In CsvReader, the two lambdas that number each field before calling NormalizeField are hard to read. They copy the field into a spare local, route the counter through a second temporary, and then copy it a third time. This clutter hides the simple intent: take the next index from either the local count or the shared line cursor. Tidy both lambdas so the numbering logic is obvious. Behaviour must not change.

Both projection lambdas do the same work. When cursor is false, they read the local count, advance it by one, and pass the old value to NormalizeField along with the field text. When cursor is true, they do the same with this._lineCursor. Today each branch stores the counter in i, writes i + 1 back, and then copies i into c. The field t is also copied into str for no reason. None of these extra locals are used anywhere else. They are just noise, with mismatched alignment on top.

I'm collapsing each branch to read straight into c, write c + 1 back, and pass t directly. I'm keeping c as the one index variable rather than inlining a post-increment. The two-step read-then-write keeps the order obvious, and it matches the existing comment that numbering restarts at 1 on each enumeration because count is local to the call. Both lambdas need the identical edit. A test should pin down that indices passed to NormalizeField still start from the initial count and increase per field. In cursor mode, _lineCursor should advance by exactly one per field across calls.